The code in the VeldaLin solution has collected many using directives for namespaces that it no longer uses. Examples are the BaseLib sub-namespaces, DesignData, Logger.Services, Exportimport.Workers and Leiher.Dialogs in the VeldaLin.Main file. These stale imports add noise and hide the real dependencies between modules. They should be removed across the affected files, and the build and behaviour must stay the same.

The file in the VeldaLin.Main namespace imports a long list of namespaces. These include VeldaLin.BaseLib.Configuration, DataManagement, Controls.Classes, Controls.Components, Custom, DbLib, Dialogs.SupportDialogs, Formats, Properties and Enums.Data.Medien, the several VeldaLin.DesignData namespaces, Formats.Images, Logger.Services, Modules.Exportimport.Workers, Modules.Leiher.Dialogs and Utilities. As far as I can tell, none of these supply a type the file still refers to. The directives I keep are for DevExpress, VeldaLin.BaseLib, ExtensionMethods, Controls.Dialogs, Controls.Forms, ORM, the Data/XPO namespaces and Modules.Signaturen. Several other files have the same problem, including the Barcode, Leiher, Medien dialog, ToDo, Historie.Ausleihe, Settings.Container and Inventarisierung sources, so I clean them in the same pass. A tool-wide "remove unused usings" does this more reliably than editing by hand, but I still review each result.

There are risks. Extension methods resolve only when their namespace is in scope, so removing a namespace that looks unused can break a call such as a helper on a string or grid. Aliases like Symbole, Helper, PropertyData and ScannerResult also need a check that nothing still uses the alias name. A removed namespace might also have been what resolved an otherwise ambiguous type. The test is simply that the whole solution compiles without new errors or ambiguity warnings. Behaviour should not change, because using directives have no effect at run time.